When the "reason not screened" dialog opens with an empty screener or facility, the validation error does not always appear and Resolve can remain enabled. Both fields should be validated as soon as the dialog loads, so an incomplete entry can't be resolved.

Right now, initialization loads the screener and facility lists and then assigns SelectedScreener and SelectedFacility from Patient.AdditionalInformation. The only thing that triggers validation is those property setters. The existing comment already admits the gap: when the incoming value equals the current backing field, the setter returns early and no validation runs. So when the saved screener or facility is empty and the field already holds that same empty value, no error is raised and Resolve stays enabled.

I will call ValidateSelectedScreener and ValidateSelectedFacility explicitly after both assignments. I won't weaken the setters' equality short-circuit, which probably prevents redundant change notifications elsewhere. In the normal case this validates twice, which should be harmless as long as validation only sets or clears errors. Validating once the value has been assigned gives the same result on both paths. I'll update the comment to match. A test should open the view model with an empty screener and facility and assert that GetErrors reports both errors and that Resolve is disabled.